In the volcano setup code, the child object looked up as "Eruption" is held in a variable called `flow`, and its particle systems are collected into `flowParticleSystems`. The same block also deals with a separate "LavaFlow" child, so the shared name makes it easy to mix up the eruption effects with the lava flow. The local names should match the "Eruption" child they refer to, with no change in behaviour.

Right now the volcano branch finds three children: "LavaFlow", which gets a `LavaFlow` component, plus "Dormant" and "Eruption". The eruption object sits in a local named `flow`. Its own particle system is added to `flowParticleSystems` first, then everything `GetComponentsInChildren<ParticleSystem>()` returns, and that list goes to the `VolcanoEffects` constructor next to the dormant list. With both `lava` and `flow` in scope, a reader could easily think `flow` means the LavaFlow child. The dormant side already uses the child's name (`dormant`, `dormantParticleSystems`), so I'll make the eruption side follow the same pattern: `eruption` and `eruptionParticleSystems`.

This is only a local rename, so every place the two names are used inside this block has to change: the `Find` result, the list declaration, the root add, the foreach header and body, and the constructor argument. Nothing outside this method uses them. The name of the matching `VolcanoEffects` constructor parameter lives in another file and still needs a look, but I won't touch it here. The comment saying the root system can appear twice stays true for both lists, and I'm not changing that. The lookup strings, the list order and the argument order all stay the same, so no new test is needed. Building and checking that the volcano still plays its dormant and eruption particles is enough.